The scene widget tests exercise several scene behaviours, but two camera helpers have no coverage. These are the editor orbit camera, MouseFollowRotation, and the offscreen render setup, OffscreenSP. A regression could go unnoticed in either one. That includes the orbit camera not following its target, or not respecting its distance limit. It also includes the offscreen setup building its helper cameras with the wrong layers or render targets. I want tests that pin down what each component visibly does once it runs inside the engine loop, so that later changes to either one are caught.

MouseFollowRotation orbits a camera around a look object. Once a look object is set, the camera should sit behind it along the camera's rotation at the current distance. The test expects the yaw and pitch to come from the rotation the camera object already has. So I place the camera at Euler(30, 90, 0) before adding the component. I put the hero at a non-origin point so the offset from the target actually matters. The test also expects that setting the look object adds a TestMove component to the target, and that EditMode stays false. I set the distance to 50 and then run 120 frames, long enough for any smoothing to settle. The test expects the distance to clamp to 30. I assert the camera's x and y against the rotated (0, 0, -30) offset plus the hero position, with one decimal of tolerance because the motion is interpolated. I also assert that distance reads exactly 30.

OffscreenSP needs its blendShader assigned before it wakes up. So I create the camera object inactive, add the Camera and the component, assign Shader.Find("Custom/Blend"), and only then activate it. The test expects the main camera's culling mask to drop to 0, with the work moving to helper cameras. These are a disabled "PreCamera" child that renders into preTexture and renders everything except the SpecialEffect and UI layers, plus a midCamera that sees only Terrain and an "SPCamera" child. I compute the layer bits through LayerMask.NameToLayer rather than hard-coding numbers. Calling SetLuminance afterwards checks that it works on a fully set-up instance without throwing.

Both tests share the engine collection. Each destroys its objects and steps once more, so no cameras leak into the tests that run after them.